The VBScript that the parser writes into dispatcher definitions does not run. In the condition code, the function header and its body land on one line. In the robot script, "End Sub" sits after a ' comment on the same line, so the comment swallows it and the Sub never closes. Each statement should sit on its own line so the generated scripts parse and run.

Right now the builder appends "Function EvalCondition" and then "\tEvalCondition=True" with only a tab between them, so the header and the assignment share one line. The Main script is built as "Sub Main '//Don't Clear End Sub" on a single line. In VBScript the apostrophe starts a comment that runs to the end of the line, so End Sub is treated as comment text and the Sub is left unterminated. Both blocks are broken as scripts, even though the surrounding XML is well formed.

The smallest fix is to put a "\r\n" where each statement ends: before the tab-indented EvalCondition=True, and between the comment and End Sub. That keeps the CRLF style the rest of these literals already use, and it leaves the surrounding indentation and CDATA wrapping as they are, so nothing else in the generated document changes. The test should read the EvalCode text under the event activity's DispatcherCondition and Script nodes, split it on newlines, and trim each line. It should then check for exactly "Function EvalCondition", "EvalCondition=True", "End Function" and "Sub Main '//Don't Clear", "End Sub". Trimming matters because the literals carry leading spaces and tabs.